Downloading a whole folder is slower and costlier than it needs to be. The folder listing already returns each file's id and name, but every file is then fetched again by id before its content is downloaded. That doubles the metadata requests for large folders and uses up API quota for nothing. Folder downloads should rely on what the listing returned and make only the content request per file, plus the delete when asked. Downloading a single file by id should behave as it does today: same output path, same logging, same optional server-side delete.

Right now `DownloadFileAsync` wraps everything in `ExecuteAsync`. It calls `GetAsync(file_id)` to get the `File`, builds the path from `file.Name` in the output directory, streams the content with `_service.Files.Get(...).DownloadAsync`, and rethrows `progress.Exception`. It then logs at Debug and, if asked, deletes the server file. The folder loop already holds each listed `File`, yet it calls `DownloadFileAsync(file.Id, ...)` for each one. That costs one extra `GetAsync` round trip per file. It also nests one `ExecuteAsync` inside another, and the loop has to unwrap the inner `ClientResult` and turn a failure into `Fail(result.ErrorMessage)`.

My plan is to move the body into a private helper that takes a `File` and returns the written path. The public single-file method keeps its behaviour by calling `GetAsync` first and wrapping the path in `ClientResult<string>.Ok`. The folder loop passes its listed `File` straight in. I could instead add an overload of `DownloadFileAsync` that takes a `File`, but that would keep the nested `ExecuteAsync` and the result unwrapping, and it would widen the public surface for an internal need. With the helper, an error inside the loop becomes an exception that reaches the outer `ExecuteAsync`. That probably produces a failed result as before, but I still need to check that it catches these exceptions and keeps a useful message. Files already written stay on disk after a failure, just as they do today.

There is one edge case to check. The helper relies on the listed `File` carrying `Name` and `Id`. If the list request limits its fields and leaves out the name, `Path.Combine` would get a null and throw. The field selection on the listing needs a look. The existing "not deleted twice" check after the download keeps working, because the helper still deletes only when `delete_server_file` is set. Tests should confirm three things. A folder download makes no per-file metadata get. A single-file download still resolves the name by id and writes to the same path. The delete flag still removes each file exactly once, and a failing download still comes back as a failed result.